The slow-down coroutine in EnemyController names its parameter with a misspelling ("tresholdSpeed"). It reads badly next to the doc comment, which says "threshold". It should be spelled correctly so the code is easier to read and search, with no change in behaviour.

SlowDownTimer takes a float named tresholdSpeed. It uses it in two comparisons: once to decide whether to start the loop, and once after each 0.2 s wait and 10-point speed drop, to decide whether to keep going. The name is just a typo. The summary comment above already says "threshold", and searching for "threshold" misses this parameter. I'm renaming the parameter and both of its uses to thresholdSpeed and leaving the logic alone. The strict greater-than checks, the step size and the wait stay exactly as they are.

Callers pass the argument by position, probably, so they should need no edits. I'll still check for any named-argument calls. Since this is purely cosmetic, no new test is needed. An existing test, if there is one, should still show that 430 steps down to 300 as the comment describes. I'm tidying other misleading local and parameter names in this pass too: the star particle variable in GameController and the animation-complete callback's parameters in ExplosionController.